In the deck-select button's Awake, the local that decides whether the button is visible is called `flag`, which says nothing about what it means. Readers have to trace the switch to learn it. It should carry a descriptive name so the visibility intent is clear, with no change in behaviour.

Awake reads the current scene id from SimpleSceneMgr and switches on it. For SCENE_TEAM_START_MAKE it sets a local bool to true. For SCENE_STAGE_START it sets it to true only when StageMgr reports the battle is not solo. Every other scene leaves it false. The result is passed straight to gameObject.SetActive. The logic is fine. The only problem is that the bool is named `flag`, so its purpose comes from the comments rather than the code. I'll rename it to `isShown` at its declaration, at both assignments and at the SetActive call, leaving the switch and conditions as they are.

I considered rewriting the switch as a single boolean expression, but that is a larger change than a naming cleanup needs. The variable is local, so nothing outside this method has to change. No new test is needed. Any existing check that the button is active only in team-make and non-solo stage-start scenes should still pass unchanged.